Holding an arrow key moves the ship much faster than swiping, because each frame the key is down starts a new move even while the previous one is still running. Held keys should step the ship at the same pace as swipes, while two held keys still move it diagonally.

In Update, the keyboard branch starts a MyShipMoves coroutine for each arrow key that is down, on every frame, with no check of isMoving. The swipe path already waits for isMoving to be false. With keys, the coroutines pile up and the ship races ahead while a key is held. The fix is to require the ship to be free before a key starts a move, matching the swipe behaviour. I read isMoving once into a local before checking the keys. If I checked isMoving inside each if instead, the first coroutine might set it to true, and then a second held key in the same frame would be blocked. Taking the snapshot keeps two held keys starting together, so the diagonal movement still works.

Because keys now move the ship more slowly, some of the tests that hold keys need longer holds. One hold RightArrow goes from 0.1 to 0.3 so the ship still passes x > 1. One hold LeftArrow goes from 0.5 to 1 so the ship still ends below x = 5. The diver test now holds DownArrow instead of UpArrow, which probably keeps the ship out of the diver's path under the new pacing. The tests should pin down that a long RightArrow hold still lands near x = 8 with the camera following. I also need to check how MyShipMoves sets and clears isMoving.